The configuration tests get the main form up on their own. They show it and close any visible login window with a timer. That logic probably exists in other test classes as well. It should live in one shared place so every test opens the main form the same way and stays in step.

Right now AbreConfiguracion takes CALRODOR.My.MyProject.Forms.frmMain and starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and closes any visible frmLogin. Then it calls principal.Show and runs Application.DoEvents before disposing the timer. The point is that showing frmMain brings up a login that would block the test. This workaround sits inline in this test file. Other test classes that need the main form probably carry a copy of it, and copies drift. I want a single helper on the shared BD test fixture that returns the shown main form, with its login already closed, and AbreConfiguracion just assigns principal from it.

The helper has to keep the same behaviour: close the login only when it is visible, pump messages, and return the default frmMain instance. After that, the existing code still sets Session.Config and calls EstadoSesion. Any other tests with the same inline block should move to the helper too, and that still needs a look. A test should confirm that after AbreConfiguracion no frmLogin is left open and that the returned form is visible.